When the limited-hero event in the shop events has ended and the free draw is already used, its countdowns still ask the server for a refresh. They should show the finished time, 0天0小时0分0秒, and send no refresh request, so the panel stops sending needless traffic and cannot loop on refreshes.

The V_LimitHero panel refreshes through 38-9 with "type":"4" when a countdown runs out. I suspect it does this whenever a countdown reads zero, even if it started at zero. If the reply gives "remaintime":"0" and "freestatus":"false", the event timer is already at zero. The free-draw countdown probably has nothing left to count toward. A refresh then gets the same zero values back, which could set off another one. The fix is to request a refresh only when a countdown goes from a positive value to zero while it runs. A timer that opens at zero just shows zeros. I prefer this to throttling the requests, which would still send pointless ones. The free draw ("type":"2") must keep working as before. The other countdown in this panel still needs a look, since it may follow the same path.

The test first does the free draw. It then swaps the 38-9 reply for an ended event with the free draw used. It clicks to the fifth item and then the sixth, so the panel loads again with that reply. The test checks that RemainTime shows 0天0小时0分0秒. After Settle, no 38-9 "type":"4" may have been sent, and EngineHost.Errors stays empty.